Several UI test classes each keep their own private copy of the same helper that waits up to ten seconds for a condition while pumping UI messages. The copies should collapse into one so they cannot drift apart, with every test behaving exactly as it does today.

This strings test class has a private static Wait. It polls the condition, calling Application.DoEvents and sleeping 50 ms between checks until 10000 ms pass, then returns condition() one last time. The same body sits in CloneWizardLayoutTests. Rather than add a new shared helper class, I'll move it into the wizard tests as an internal helper and reuse it from here, since the wizard tests already hold similar internal helpers such as Click. The timeout, poll interval and final re-check stay identical, so a condition that turns true right at the deadline is still reported as true.

The call in the datastore setup stays unqualified as Wait(...). It needs to resolve to the shared helper, probably through a using static directive or a class-qualified call, and that still needs a look. With the local copy gone, System.Threading looks unused here, so I'll drop it. System.Diagnostics stays, probably because other code still uses it. No new test is needed: the existing tests that wait for datastores to load should pass unchanged, and that shows the shared helper behaves the same.